The shared base activity finds its views, colours, toolbar layout and task icon through raw integer resource IDs, and so do several controls and helpers across the Android app. These numbers are assigned at build time and shift whenever resources are added, removed or renamed. When that happens, screens quietly pick up the wrong colour, fail to find their continue button, main menu or toolbar, or inflate the wrong layout. The app should reference every resource symbolically, so it keeps working through resource changes and a reader can tell what each reference means.

The base activity currently uses magic integers in several places. It uses 2131099806 as the default for StatusBarColorResourceId, NavigationColorResourceId and BackgroundColorResourceId. FindViewById is called with 2131362069 and 2131362475 for ContinueButton and MainMenu, and with 2131363088 in InflateToolbar. The decor view background uses 2131100345. GetToolbarLayoutId returns 2131558933. The TaskDescription icon is 2131689472. None of these is tied to the generated Resource class, so they are correct only for one particular build. Any change to the resource set can renumber them, and nothing at compile time catches the mismatch.

I want each literal to become the matching Resource.* field. The view IDs map to Resource.Id.ContinueButton, Resource.Id.MainMenu and Resource.Id.Toolbar. The toolbar layout maps to Resource.Layout.Toolbar_Simple. The colours and the mipmap map to generated fields such as Resource.Color.color_7f06009e and Resource.Mipmap.mipmap_7f0f0000. I am not inventing friendlier names for those, even though the names are unclear. Renaming the actual colour and mipmap resources is a separate, riskier job. For now the goal is that each symbolic reference resolves to exactly the resource the number pointed at. For example, 2131099806 is 0x7f06009e, so the mapping stays one-to-one. The three overridable colour properties keep their virtual shape, so subclasses that override them are unaffected.

The same pattern appears elsewhere and should move together. This covers the step-activity subclass's title, progress text and progress bar lookups, the loyalty view colours, and the action-sheet text colour and font. It also covers the dialog title, message and button styling, the bottom sheet style, the C3Toolbar default style constant, the font fallback in the typeface helper, the tab setup defaults, and the search-highlight spans. Some of these sit in a const field or a default parameter value, so the Resource fields must be compile-time constants. The existing defaults like Resource.Color.text_primary suggest they already are in this project.

A test should pin down that every replaced reference resolves to the same resource as before in the current build. It should cover the colours, the mipmap, the layout and the view IDs. It should also check that a screen derived from the base activity still finds ContinueButton, MainMenu and Toolbar and applies the expected status bar, navigation and background colours. Ideally the test still passes after an unrelated resource is added, which is exactly the case the literals used to break.